Windows on a second monitor to the left of or above the primary screen have negative coordinates. The placement check treats any negative position as off-screen and moves the form back to the primary monitor. Forms should keep their position on any attached screen.

Right now, after the bottom/right adjustments, the code resets form.Location.X to 3 whenever it is below 0, and does the same for Y. That was fine with one monitor. But Windows gives monitors left of or above the primary negative coordinates, so a form placed there is treated as lost and pulled back. The real condition I care about is being left of or above every screen. SystemInformation.VirtualScreen is the union of all monitors, so comparing against its Left and Top keeps valid negative positions and still catches truly stray ones.

The reset value itself stays 3 in this step, and so do the right and bottom checks and the size shrinking. This same location block is copied across many forms, so each copy needs the same edit, with the existing comments updated where they mention negative positions. A test should show that a form at an X or Y between VirtualScreen.Left or Top and 0 keeps its position, and that a form below those bounds is moved to 3.